The helper that runs a form handler with the database unreachable lives inside the customer-office test class. Another test class borrows it through that class's name. It should live with the shared UI test helpers, so any test class can simulate a database failure without reaching into an unrelated test class.

Right now WithoutDatabase is an internal static method on CustomerOfficeTests. It fetches the form's private "con" SqlConnection through Ui.Get. It points the connection at 127.0.0.1,1 with a one-second connect timeout. It then runs the handler through Ui.Run and Ui.Call and restores Connection.con in a finally block. Because it lives in CustomerOfficeTests, another test file calls CustomerOfficeTests.WithoutDatabase, which couples two unrelated test classes. I am moving it into the Ui helper class as a public static method. There it can call Get, Run and Call directly. The restore in finally stays, so a throwing handler cannot leave the form pointing at the dead port.

The earlier call sites in CustomerOfficeTests now become Ui.WithoutDatabase. So does the call in the other test file. CustomerOfficeTests then no longer needs the System.Collections.Generic and System.Data.SqlClient usings, so those go. The Ui file needs those namespaces; I should confirm it already imports them. Behaviour stays the same, so the existing NotEmpty assertions on BtnAdd_Click are enough to pin it down.